The endpoint that checks a refund verification code does the check itself, inline in the API handler, instead of using the point-of-sale service that owns verification-code handling. The check should go through that shared service so every caller follows the same rules.

Today the handler pulls randomCode and memberLimitModel out of requestData and compares randomCode to memberLimitModel.VerifyCode. It then reads ExpireTimeStamp and compares it with the current millisecond timestamp. A mismatch returns REFUND_SECURITY_VERIFY_FAIL_CODE, and an expired code returns RANDOM_CODE_EXPIRE with its message. This duplicates logic that belongs in ApiBiz.MPosService. I will pass the whole requestData to ValidVerifyCode on the instance built from this.Request, rather than reimplementing or partly copying the check in the handler, so the rules live in one place.

One behaviour changes. Any failure from the VerifyResult, including an expired code, now maps to REFUND_SECURITY_VERIFY_FAIL_CODE, so clients lose the separate expiry code. I need to confirm that callers accept this. Because the call is awaited, the handler has to be async, and I'll check its signature. I also need to check that ValidVerifyCode accepts this requestData shape. Tests should cover three cases: a matching, unexpired code gives "success"; a wrong code gives the fail code; an expired code gives whatever the service decides.